The PPL401F signature-pad wrapper has hard-coded sizes in VersionID, PenID and PadID: version IDs are cut to 8 characters, the pen ID buffer is 10, and pad IDs are 10 characters plus a terminator. These numbers are scattered through the code and say nothing about what they stand for, so a change to the device API's length limits is easy to miss. The sizes should be defined once, under clear names, and the same should be done for the other pad models.

VersionID fills a StringBuilder through PPL401F_GetHWVersionID and returns at most 8 characters. PenID builds a 10-capacity buffer and passes 10u as the size to PPL401F_GetHWPenID. PadID allocates 10 + 1 and trims the result to 10. Each number does two jobs at once: it sizes the buffer and it sets the limit on what the native call may write or what gets trimmed. If the capacity and the length passed to the native call drift apart, the native side could write past the space the StringBuilder has. I want one named value per meaning. I am not just writing a local variable in each method, because the PPL501F, PPL500, PPL398, PPE640 and PPLC700 classes repeat the same pattern and each needs its own per-device values. The PPL500 and PPL398 pen buffers are 32, not 10, so a single shared constant would be wrong.

The pen ID value has to be an int so it can size the StringBuilder, and as a constant it still converts implicitly to the uint size parameter of PPL401F_GetHWPenID. That probably means declaring it that way next to the P/Invoke signatures. Behaviour must not change: the same values go in (8, 10, 10). A test should confirm that VersionID still returns at most 8 characters and PadID at most 10, including when the device returns fewer characters than the limit.